A few things go wrong in everyday use of the program. When Windows repaints only part of the sequence drawing, for example after a small window covers it, the sequence is drawn against the wrong baseline, so the segments end up at the wrong heights. Picking a Bluetooth device that cannot be reached brings up an unhandled-exception error instead of leaving the program running and still unconnected. A remote client that tries to connect before the listener is up should get a plain failure, and it should still work once listening starts. The tests should lock in all three.

Today `SequenceTabContent.paint` works out its vertical baseline from the clip rectangle, as `clipRect.Height - 2`. When the whole panel is invalidated, the clip is the whole panel and the result is correct. When only a strip is repainted, the baseline moves to the height of that strip, and every segment is drawn relative to the wrong y. The frame rectangle has a similar problem: it uses the control's own `Width + 2` and `Height - 1` instead of the panel's size. The fix is to measure everything against `sequenceDrawPanel`. I still need a test that reproduces the partial repaint directly, because a normal full repaint hides the bug.

For that I extend the existing sequence-running test. It already connects a device and draws a sequence. I then call `content.paint` on a bitmap the size of the panel, but with a small clip of 40 by 30. I check that the pixel at x 12, at `panel.Height - 2 - 32`, is black. Per the comment, that is where speed 4 sits above the baseline. With the old code this pixel is not where the line lands, so the assertion fails. With panel-based geometry it holds whatever clip is passed. Drawing into a bitmap keeps the test free of real window invalidation, so it does not depend on timing.

The Bluetooth crash comes from `bluetoothButton_ClickAsync`. It is an async event handler that awaits `LoadConnetion` directly, so any exception thrown while connecting to the chosen device escapes to the WinForms message loop and shows up as `Application.ThreadException`. The handler needs to catch that failure around the load. I also want the button to keep showing "Bluetooth", so the user can see nothing is connected. I will check separately that the connector does not half-set state before it throws.

To test this, I split the dialog part of `BluetoothDeviceConnectsAndIsDriven` into a helper that opens the device dialog, selects a device by name and confirms. The existing test keeps its slider and slot assertions after calling that helper. The new test points `BLUETOOTH_DEVICES` at a loopback port that is known to be closed. It gets that port by starting a `TcpListener` on port 0 and stopping it again. There is a small chance something else grabs the port in between, which I accept. The test records any thread exception, picks the device, pumps messages for a while, and asserts that nothing was thrown and the button text is unchanged. The environment variable and the event handler must be restored in `finally`, or later tests inherit a broken device list.

The remote-listener test gets a precondition. Before `startListening`, an `IPConnector` with the correct password must return false from both `connect` and `setSpeed(7)`. I then reuse that same instance once the listener is up. That proves a failed attempt does not leave the connector unusable, and that the speed still arrives afterwards.

A few related changes go along with this. The listener now survives a bind failure and closes sockets whose handling fails. The internet checkbox should start or stop listening according to its checked state, where today it starts and then immediately stops. Disposing graphics and bitmaps in the sound view and in the speed graph is needed to stop handle leaks during long test runs. The speed graph also has a y value computed from `speedTicks[i]` instead of the scaled `h`, which I fix while I am there.